GatewayCluster in the management API cannot yet read or change a gateway node's network setup. A caller can read the cluster and server configuration, but not the node's NTP server, interfaces or cluster networks. It also cannot change an interface's addresses, gateway or DNS, set the NTP server, create or delete VLANs, or place a cluster network on an interface. Sending a test alert, fetching the node's OS information reports and taking over a COS bucket that another cluster holds are missing too. Tools managing gateway nodes need all of these through the same wrapper.

Today the GatewayCluster wrapper ends its public surface with the configuration calls. Nothing in it exposes the node's network state. The native status read, bwn, only checks whether a node with that server name belongs to this cluster address and sets NotFound or None. It fills nothing into the NTP buffer or theInfo, so a network-config read built on it would have returned nothing useful.

For the read, I call Module1.GatewayClusterGetStatus with a 256-byte stack buffer for the NTP server and the three blobs. bwn is being changed to forward to NativeMethods.GatewayClusterGetNetworkConfig, which fills the NTP string and theInfo. On the managed side, CLRHelper.ToGatewayNetworkConfig turns theInfo into the Interfaces and Networks lists and leaves PublicIPs as an empty list. One detail matters here. That helper resolves theInfo->myNode through a GCHandle and frees it, so I convert only when error.myCode is 0. Converting on failure would touch a handle that was probably never set up. For the same reason theConfig stays untouched on error, which the doc comment states. The networks and publicIPs blobs are passed but not read; the interface and network data come through the node that theInfo refers to.

The modify calls are thin. ModifyNetworkInterface maps NetworkInterfaceIPFlags to the native GatewayNetworkInterfaceFlags through CLRHelper.ToGatewayNetworkInterfaceIPFlags. Only the fields those flags select change; the call then passes TargetName, IpAddress, SubnetMask, Gateway, DnsServer and MTU straight from the NetworkConfiguration. ModifyNtpServer, CreateVlan, DeleteVlan, TestAlertMessage and CosTakeOwnerhipOfStorage each forward their arguments and return CLRHelper.ToError. I keep the existing spelling "Ownerhip" so the managed name matches the native entry point. AssignNetworkInterfaceToNetwork carries some conventions I want in its doc comment: a VLAN id of -1 means the plain interface, an address or netmask of 0 keeps the interface's own, and an empty interface name takes the network off the node.

GetOsInformation is the one with real shaping. The native side hands back a list of strings, one per section. Callers want one byte buffer plus offset and length per section, so I concatenate the sections, encode the result as ASCII, and walk the same list adding up lengths for the offsets. The offsets stay correct only while no section holds a surrogate pair: ASCII encoding turns each other char into exactly one byte, with non-ASCII chars replaced by '?', but it replaces a whole surrogate pair (two chars) with a single '?'. Only then do char counts and byte counts agree. On error the native side probably leaves the list empty, which gives an empty buffer and no sections. theBuffer is an out parameter and has to be assigned on every path anyway.

Beyond this class, the status forwarder in Module1 needs to point at the new network-config native method, and CLRHelper needs ToGatewayNetworkConfig. The conversion should read the node's interfaces and networks under the node's lock. It should also give each network the index of its interface in the list, so a network on a VLAN points at the VLAN interface. The simulated node still needs a look to confirm it tracks VLAN interfaces, per-network assignment, NTP and gateway/DNS values, and refuses a test alert without an SMTP server.

Tests should pin down a round trip on a fresh simulated cluster. First, create VLAN 10 on eth1 and assign network 3 to it with an explicit address and a 0xFFFFFF00 netmask. Then change eth0's gateway and DNS through the Gateway|DNS flags and set an NTP server. After that, GetServerNetworkConfig should report the VLAN interface with its parent and address, network 3 on it, eth0's new values and the NTP name. The config test should also show TestAlertMessage failing with InvalidArgument before an SMTP server is set and succeeding after. Since these tests mutate node state, the test class should reset the simulated cluster on dispose as well as on construction.